The custom bar control leaks GDI resources. Every repaint creates brushes that are never released, so a bar that redraws often keeps using up handles while the app runs. Its fade toward dark blue also misjudges each step. The share of the remaining colour gap it takes per tick does not count the current tick, so steps come out too large. Painting should leave no handles behind, and the fade should arrive at dark blue in even steps.

In OnPaint I create up to three new SolidBrush objects per call: dark blue for the background, one from m_Dimm for the dim bar, and yellow for the value bar. None of them is disposed. Each one holds a GDI handle until the finalizer happens to run, so frequent repaints pile them up. Two of the colours are fixed, so I can use the stock Brushes.DarkBlue and Brushes.Yellow. Those are shared and must never be disposed, so I don't wrap them in using. The m_Dimm colour can vary, so I keep creating that brush but put it in a using block around its one FillRectangle call. I could cache brushes in fields instead, but then I'd have to rebuild them whenever m_Dimm changes and dispose them with the control. Creating and disposing per paint is simpler and costs little. The clamping of m_Value and the bar geometry stay as they are.

In the fade step, each channel delta is divided by m_cnt. Going by the comment, m_cnt apparently counts the ticks left after the current one. That makes every step too big, and on the last tick, when m_cnt is probably 0, the float division yields an infinity or NaN before the cast to byte. Dividing by m_cnt + 1 fixes both problems. A test should check two things. First, repeated repaints leave the GDI handle count flat. Second, the colour ends at DarkBlue on the final tick without overshooting or producing a garbage value.